Remove the redundant casts in the UI code. These are the explicit conversion of the form to Form when it is handed to the progress manager, and the byte casts around event severity and the filter bit tests. They add noise and hide the real types. Behaviour must not change.

The console control passes `this as Form` to the `ProgressManager` constructor. The control is itself a form, probably derived from Form, since it hooks `Closing` with a `CancelEventHandler`. That makes the `as` conversion a no-op that only adds clutter, so passing `this` directly should bind to the same overload. I still need to check whether `ProgressManager` has any other constructor that a bare `this` could prefer. When building event list items, the code casts `EventSeverity` to byte before `BuildImageIndex`. That cast is needless only if `EventSeverity` is already a byte or the parameter type accepts it directly. I need to confirm that, because an enum would not convert implicitly.

The same cleanup belongs in the filter image code. There the byte casts on `0x80` and `0x01` do nothing, because the `&` and `==` work on int after promotion anyway. The results are identical, and no test should see any change. The existing display of severity icons and the enabled, alert and log filter icons is what should stay fixed, and a build shows only that the code still compiles, not that overload resolution is unchanged.